The sign-request tests build their payloads with bare 1 and 0 for `HasMatchTaxcodeCks`. A reader cannot tell from those numbers that they mean "check the tax code against the certificate" and "don't check". They also won't follow the application if its yes/no convention ever changes. The tests should express this flag with the same named yes/no values the application already uses. That way the intent reads plainly, and the tests keep testing what the signer really compares against. Test behaviour and expectations should stay the same.

Three test methods send requests with `HasMatchTaxcodeCks` set to a literal 1 or 0. They are `CertificateInfoCarriesChosenCertificate`, `CertificateInfoChecksTaxCodeAndChoice`, and the signing test that checks `otherTaxCode`. Each request is an anonymous object passed to `Request`, probably serialized to JSON. The expectations hinge on this flag. With it on and tax code "0399999999" or "0101300842", the reply message is `SignException.CERT_NOTMATCH_TEXT`. With it on and "0312345678" or "0312345678-001", the result is `SignResult.OK`. With it off, "0399999999" still gives OK. So the flag's value is exactly what these tests exercise, yet it appears as a magic number.

The project already has `Common.Yes` and `Common.No`, which are probably the values the signing code compares this field against. I want the tests to use those. If the application's notion of "yes" were ever something other than 1, or a string rather than a number, the literals would quietly stop matching. The "off" case would still pass, and the "on" cases would fail in confusing ways or, worse, pass for the wrong reason. I could declare local test constants instead, but that duplicates the convention rather than sharing it. It would defeat the point of staying in sync.

I still need to look at how `Common.Yes` and `Common.No` are typed. If they are strings, the serialized request changes from a JSON number to a JSON string. The deserializer on the request side must accept that for the flag. That is worth confirming before relying on the same assertions. Other fields in these payloads, such as `SignType = 1`, are left as they are. `SignType` is a different concept, and I don't want to guess at a mapping for it here. The cancelled request with a null certificate also sends no flag, so it is unaffected.

No production code needs to change, and the assertions stay identical. Afterward, the tests should still pin down the same matrix. With the flag on, a mismatching tax code fails with `CERT_NOTMATCH_TEXT`, and a matching code or one with a branch suffix like "-001" succeeds. With the flag off, a mismatching code is accepted. In the signing path, a mismatched tax code with the flag on reports `CERT_NOTMATCH_TEXT`. If any of these flip after switching to the named values, that reveals the literals never matched the application's convention.